Display toolbars leak resources and misbehave when they are rebuilt or created outside the usual startup path. Rebuilding a toolbar leaves old labels and palette handlers undisposed, and the palette button itself is never released. The expand-over-viewer event gets one more subscription on every setup. A toolbar's own tooltip leaks when a parent tooltip is shared with it, and disposing the toolbar can dispose the parent's shared tooltip. Building a toolbar with the parameterless constructor before the toolbars are initialised crashes. Data-only descriptor refreshes also reset the expanded height. All of this should be fixed.

Several lifetime problems sit in this toolbar class. In the disposal path that handles m_showPaletteButton, only its Image is disposed and the button control itself is not. In SetupButtons, m_paletteToolbarHandlers is cleared without disposing the handlers, and the label loop removes each label from Controls but never disposes it. Controls pulled out of a parent are no longer disposed with it, so each rebuild leaves handles and resources behind. The fix is to dispose each handler and label at the point where it is dropped, and to dispose the palette button after its image.

OnAfterSetupControls adds DisplayController.OnToolbarExpandOverStudyViewer to ExpandOverStudyViewer every time it runs. If setup runs more than once, the controller gets duplicate callbacks. Removing the same delegate first is harmless when it is not yet subscribed, and it keeps the subscription count at one without needing a separate "already hooked" flag.

The tooltip handling is the subtle part. The method that takes parentTooltips only sets m_bExternalTooltip when the toolbar already had its own tooltip. In that case it overwrites the reference and leaks the old tooltip. When m_toolTip was null, the flag stays false. Dispose then calls m_toolTip.Dispose() without checking the flag, so a toolbar disposes a tooltip its parent still uses. I want three things. The toolbar's own tooltip should be disposed when it is replaced, but only when it is non-null and not already external. The external flag should be set to true unconditionally once a parent tooltip is assigned. Dispose should skip the tooltip when it is external. One edge case: if the method is called twice with external tooltips, the existing check on m_bExternalTooltip keeps the first parent's tooltip from being disposed. That is right.

The parameterless constructor calls s_toolbars.Add directly. If InitializeToolbars has not run, for example when a designer or test creates the control, that throws on a null list. It also never creates m_buttons, which SetupButtons and the disposal code enumerate. I'll initialise m_buttons with a Hashtable there and register the WeakReference only when s_toolbars exists. I'll update the explanatory comment to say registration happens once the list exists. Whether the other constructor has the same gap still needs a look.

In the descriptor-loading method, m_expandedHeight is reset to m_collapsedHeight on every call, even when dataOnly is true. In that case no buttons or labels are re-laid out, so nothing grows the height back and the toolbar ends up thinking its expanded height equals the collapsed one. The reset should happen only when dataOnly is false. m_collapsedHeight is still captured only on the first call. The comment needs a small wording change to say the reset applies when the layout is used.

Tests should cover these points. Calling setup twice should leave the expand event raising the controller handler once. Rebuilding should dispose the previous labels and palette handlers. A toolbar given a parent tooltip, then disposed, should leave that tooltip usable, and a toolbar's own replaced tooltip should end up disposed. The parameterless constructor should work with s_toolbars null. A data-only reload after a full layout should keep m_expandedHeight unchanged.